Across the game code, calls to the shared managers (TimeManager, ShopManager, SocialManager, LevelManager, GameManager, AdsManager, SubstanceManager) spell out the generic base as PersistentManager<TimeManager>.self or PersistentManager<SocialManager>.findSelf. That makes every call noisy and harder to scan, and it invites mistakes where the type argument doesn't match the manager being used. The endless mode logic for resuming, revive, game over, analytics and leaderboard submission is full of these calls. I want each manager reached directly through its own class name, with no change in behaviour, so the code reads consistently everywhere.

Right now EndlessMode reaches its managers through the generic base type. On resume it uses PersistentManager<TimeManager>.self.ResumeCounting(). The revive flow calls PersistentManager<ShopManager>.findSelf.endlessRevivePopup.Open. The game-over coordinator reads PersistentManager<TimeManager>.findSelf.timeElapsed both for the GAME_OVER analytics event and for gameOverEndless.Open. The block-confirmation path submits the endless leaderboard score through PersistentManager<SocialManager>.findSelf and stores the elapsed time. None of this is wrong. It is just verbose, and the type argument is repeated by hand every time.

Each manager derives from PersistentManager<T> with itself as T; LevelManager, for example, is declared as PersistentManager<LevelManager>. Static members of the base, such as self and findSelf, are therefore reachable through the derived class name. TimeManager.self refers to the same static as PersistentManager<TimeManager>.self, because both resolve to the same closed generic type. Writing TimeManager.self is purely a change of spelling and produces the same calls. I'm choosing that over adding wrapper properties or caching references in EndlessMode. Wrappers would duplicate what inheritance already provides, and caching could hold a stale instance if a persistent manager is recreated. I keep the existing choice of self versus findSelf at every call site. The two may behave differently when no instance exists, and this cleanup must not change lookup behaviour.

The same rewrite applies wherever the long form appears. That includes GameFinishedScreen_GameOver, XMassModeMapsPanel, GetFreeDiamondsButton, StarsMode and ObjectUIHandle. Inside LevelManager, which derives from the base, a bare findSelf is enough. I should still search the project for any remaining PersistentManager< qualifications so the style ends up uniform. The one place to watch is a manager whose declared base type argument differs from its own class. There, shortening the name would point at a different static, so I'll check that each class really derives from PersistentManager of itself.

There is no new behaviour to test. What matters is that the project compiles and that endless mode still does its job. The timer should resume after a revive and stop on the game-over trigger, and the revive popup should open once. The game-over screen and the GAME_OVER analytics event should report the same timeElapsed as before, and the leaderboard submission should still fire when a new top block count is set.